The accounting job test only checks that ListAccountsByMxUsageWithDefaults returns two accounts for entity 31010 and usage 1048576. It should check which accounts come back, by GL account number, so a wrong mapping or a wrong set of accounts fails the test instead of passing on count alone.

Right now the test asserts a count of 2 on ChartOfAccountsService.ListAccountsByMxUsageWithDefaults(31010, 1048576). Any two rows would pass. The GLAccount business object had no properties populated from its reader, so there was nothing to compare beyond the count. Now GLAccount exposes fields such as GLAccountNumber, read through ReadField, and I can assert on actual values. Other job tests are being tightened the same way: the export log test now checks FullName, and the payroll test checks a specific absence reason.

I'll project GLAccountNumber and compare it to {"6-1000", "6-1100"}. Assert.Equal on sequences is order-sensitive, so this also pins the order the service returns, probably MXSortOrder or account number, and I should confirm the seed data agrees. Comparing against the full set still implies the count of two, so the count check is redundant and I'll drop it. A NULL GLAccountNumber would show up as a mismatch rather than a crash.